The character level-up test only checks that the level-up effect's final health reading is non-zero. It never checks how the health number animates on its way there. If the count overshoots the new value and then settles back, the test still passes. The test should assert that the displayed health climbs to the final value and never goes above it.

Right now the test finds the GrowEffectLevelup, runs until _objectButtonClose is active, and checks that the level reads "9". It then waits for _objectAddHealthStat and checks that _objectHealthValue is not "0". Those checks only look at the end state. An overshooting or jittery count-up on the health text would go unnoticed, and that animation is exactly what the player sees.

Instead of adding a separate polling loop, I'll sample the health text inside the existing RunUntil predicate. Each tick I parse it with int.TryParse and keep the running maximum, so the same loop that waits for the close button also watches the animation. Text that doesn't parse, such as an empty string before the first update, is skipped instead of failing the test. Once the add-health stat shows, the final health text should equal that maximum. That pins down that no sampled frame displayed a larger number. The existing non-zero assertion stays as it is. One catch is that sampling happens once per RunUntil step, so a single-frame overshoot between samples could still slip through.